The attendance report gets the worked hours wrong. Hours are based on hour boundaries crossed, with one hour then taken off, so a shift of 10:00–19:45 shows 8 hours 45 instead of 9 hours 45, and 07:00–15:00 shows 7 hours instead of 8. This happens in both the current report and the old audit-punch report.

Requests the endpoint cannot serve also fail badly. A year that is not four digits, or a day given without a month, comes back as a 500 with an internal error message. These should be answered as a 400 Bad Request.

Every query in the repository builds the Hours column the same way. The audit-punch queries use DATEDIFF(hh, MIN(OFFICEPUNCH), MAX(OFFICEPUNCH)) - 1, and the time-register queries use DATEDIFF(HOUR, in1, out2) - 1. Minutes come from DATEDIFF in minutes % 60. DATEDIFF with an hour unit counts hour boundaries crossed, not elapsed hours, and then one more hour is subtracted. The minutes part is right, but the hours part is often off by one. For 10:00–19:45 it gives 9 - 1 = 8, and for 07:00–15:00 it gives 8 - 1 = 7. The existing old-report test actually asserts those wrong values, "8 45" and "7 0", so the bug is written into the test.

The cleanest fix is to take hours from the same minute difference that already feeds Minutes: DATEDIFF in minutes, then integer-divided by 60. Hours and minutes then always describe one consistent duration. I could keep the hour unit and patch the - 1 with a CASE on whether the end minute is earlier than the start minute, but that is more fragile and still rests on boundary counting. The - 1 was probably meant as some kind of deduction, but nothing in the code says so. The report should show elapsed time. I need to make this change in every branch: the three audit-punch queries and each time-register query, including the last one, whose CASE follows the same pattern.

The current report's test data hides the bug. Ann's 08:50–17:10 and Dee's 07:30–16:15 both happen to come out right under the old formula. The bug only shows when the start minute is no later than the end minute, so the hour-boundary count falls short of elapsed time plus one. I'll change Dee's shift to 07:10–15:50, which is 520 minutes. The new formula must give "8 40", where the old one gives 7. Ann stays "8 20", and Bob, with no out punch, stays "0 0" through the IS NULL branch. For the old report, the expectations become "9 45" for Bob and "8 0" for Dee.

Error handling is the second issue. In the controller, an invalid year goes to return null!, and ASP.NET turns that into a 500 "Cannot return null from an action method". A request with month=0 and a day other than zero matches none of the repository's branches. The query stays unset, and the caller gets a 500 "CommandText property has not been initialized". Both are bad client input, so I'll return BadRequest() instead of null!. I'll also widen the guard so that the year must be valid and either the month is non-zero or the day is zero. That rejects the day-without-month case before the repository is touched. I prefer this to adding a fallback branch in the repository, because such a request has no sensible meaning.

Some edge cases matter. The guard short-circuits, so a bad year is rejected before month or day are converted. A non-numeric month with a valid year still throws inside Convert.ToInt32. The catch block should still turn that into a 500 carrying the format-exception message, and I'll keep that expectation. The unreachable-server case also stays a 500 with the network error text.

The error test needs a per-case expected status, so I'll add an HttpStatusCode element to each tuple and rename the test to ReportErrorsAnswer400Or500. For the two new 400 cases I'll check that the body contains "Bad Request". That is probably the default problem-details title, and it is worth confirming when I run the tests.